Wherever this dialog turns the device series into text, it forces the value through an int before converting it to hex. That happens in every guojiReset frame it sends and in the check on a firmware file's first line. The cast adds nothing the value needs, and it could disagree with how WinMain.DevSeries is actually declared. I want the hex text to come straight from the value as declared, the same way in all of those places, so the reset frames and the file check stay consistent with the real device series.

Today the dialog builds the device series text in six places with the same expression: it casts WinMain.DevSeries to int, converts it to base 16 and left-pads it with '0' to 8 characters. Five of those places fill framedynamic.Data for a guojiReset frame to address "999999999999". Each then saves the frame in Copyframedynamic for retries and calls DataSend. The sixth appends the same text to the fixed prefix that strReadData.Substring(0, 50) is compared against when a firmware file is opened. If that comparison fails, or the line is too short, the file is rejected as incorrect.

The problem is the explicit (int) cast. Convert.ToString with a radix has overloads for byte, short, int and long, so it does not need the cast. If DevSeries is declared as int, the cast is just noise repeated six times. If it is a wider type, the cast silently narrows the value before it reaches the wire or the comparison. I need to check the declaration in WinMain to know which case applies. Either way, converting the field directly makes the frame data and the file check follow its declared type without a separate rule hidden in this dialog.

I could move the expression into one helper so it lives in one place. The code already repeats the whole frame setup inline at each site, though, and the task is only to stop forcing the type. So I am editing the six expressions in place and leaving the structure alone. Cleaning up the duplication can come later. What matters now is that all six sites change together. If a reset frame and the file check produced different text for the same series, a device could accept a file that the dialog itself rejects, or the reverse.

For edge cases, any non-negative value that fits in 32 bits gives the same hex string with or without the cast, so normal series numbers keep the same frames and the same file check. The differences come at the extremes. PadLeft only pads and never trims, so a value whose hex form is longer than 8 digits would make Data longer than 8 characters. It would also make the expected header longer than the 50 characters taken from strReadData, and the header would then never match. Negative values format as two's complement in the declared width, so that width now decides their text. I should confirm that the real series values stay within 8 hex digits.

A test should pin down that, for a typical DevSeries, framedynamic.Data and Copyframedynamic carry exactly the same 8-character hex string as before in each reset path, including retries. It should also check that a file whose header carries that series still passes the first-line check, and that a file with a different series is still reported as incorrect.